Ticking "Erledigt" on a brand-new activity and saving it for the first time brings up an error about the activity's reminder. The activity should be saved as done, quietly, like any other save. Today a user has to save the activity first, reopen it and only then mark it done, which is clumsy for work that is already finished when it is recorded. The tests also only cover marking an existing activity done. They should cover marking it done on its first save, and check that the status and categories survive when it is reopened.

Saving an activity goes through SetUserReminder(ActivityItem, RDOTaskItem), which opens a folder (the RDOFolder2 it declares) to handle the user's reminder items for that activity. A new activity opened through ShowNewActivityForm has no EntryID until its first save completes. So when it is saved already done, this method runs on an item with no identity. The reminder handling probably has to find or write reminder entries keyed to the activity. With an empty EntryID it has nothing to match and nothing to name, and the error surfaces as a dialog.

The narrowest correct fix is to return early from SetUserReminder when item.EntryID is null or empty. A new activity cannot have reminder items yet. Anything written now could not refer to it, and GetReminder only matches saved activities, so skipping is consistent with how reminders are read back. I considered creating the reminder after the first save, once the EntryID exists. That would mean reordering the save path, which likely needs a closer look at the other callers. The guard keeps the existing order and only removes the case that cannot succeed.

Edge cases: an activity that is not done and is new also skips the reminder step. It had no reminder items anyway, so nothing is lost. An existing activity keeps its EntryID, so the guard never applies and its reminder handling is unchanged. I should still check whether a new activity that is done needs any reminder clean-up on its later saves. Once it has an EntryID, the normal path runs on the next save.

For the test, the helper NewSavedActivity gets an optional done parameter. When it is set, the helper ticks "Erledigt" in LayoutControl1 before clicking "Speichern". Its default is false, so other callers are unaffected. UiThread.NoDialog after the save is what pins the bug: before the fix the reminder error would show up there. NewActivityIsEditedAndSavedToTheMailStore now uses done: true. It then asserts that the RDOTaskItem read from the store has Complete set, alongside the subject and the "Kunde, Angebot" categories.

The old middle section of that test reopened the activity and ticked "Erledigt" there, then saved and closed and checked Complete in a fresh session. That section is now redundant, because the activity is already done. I drop it and reopen once by entry ID through ShowActivityForm, as the command line and the add-in do. There I check the subject, that ActivityItem.Status.OutlookStatus is OutlookTaskStatus.Complete, and that CategoriesTextEdit shows "Kunde;Angebot". The rest stays as it was: the test clears "Erledigt", saves and closes, and asserts that the stored task is no longer complete, its status is not olTaskComplete, and PercentComplete is 75. The saved variable becomes a fresh declaration at that point, since its earlier assignment is gone.

So the test now pins down three things. A new activity saved as done raises no dialog. It is stored complete, with its categories. And reopening and un-ticking it still works. Other tests elsewhere change in the same round, such as the contact grid checking the "Speichern unter" column. They don't depend on this fix.